Several UI test classes each keep their own small private helper that looks up a menu or tool-strip item on the form by its field name and clicks it. The helpers go by different names (Item, Menu, Click), and some call sites inline the lookup with a cast instead. The duplication makes the tests harder to read and means each class reinvents the same step. I want one shared way, used by every test class, to click a form's menu or toolbar item by name. Test behaviour must not change.

Right now this test class has a private static Item(view, field) that returns Ui.Get<ToolStripItem>(view, field). Most call sites chain PerformClick onto it. Two sites use it only to fetch and cast the item: the auto-sort menu item, whose Checked state is asserted, and the recent-file list, whose DropDownItems are inspected. The zoom tests have an equivalent private Menu helper. The print tests have a private Click(object, string). Another class wraps Ui.Get<ToolStripItem>(...).PerformClick() in its own Click, which then pumps messages. A file-info/text test class calls Ui.Get<ToolStripMenuItem>(...).PerformClick() inline. These all do the same lookup-and-click, each written separately.

The shared Ui helper class already holds Get<T> and WhenShown, so a click-by-field-name operation belongs there too. I'll add Click(object owner, string item) that does Get<ToolStripItem>(owner, item).PerformClick(). I type the owner as object, not ImageView, so it also works for other forms, matching the print class's version and Get's own signature. Lookup through Get<ToolStripItem> covers both ToolStripMenuItem and ToolStripButton fields, because both derive from ToolStripItem.

I considered keeping Item in this class and only adding the shared click. But once the clicks move to Ui.Click, only the two cast sites still use Item, and those read better as Ui.Get<ToolStripMenuItem> directly. That also drops the explicit downcast. So Item goes away completely. The same applies to Menu in the zoom tests and to the private Click in the print tests; their call sites become Ui.Click. The class whose Click adds a Ui.Pump after clicking keeps its own wrapper, because the pump is extra behaviour. Only its inner lookup-and-click switches to Ui.Click.

There is one subtle naming point. In the print tests, deleting the private static Click and calling Ui.Click explicitly avoids any ambiguity. In the class that keeps its own Click(ImageView, string), the inner call has to be qualified as Ui.Click. Otherwise it would recurse into itself. Written as Ui.Click it is fine.

Behaviour should be identical. Ui.Click performs the same Get<ToolStripItem> lookup and PerformClick that the removed helpers did. A misspelled field name fails the same way as before, probably as a null result from GetField ending in an exception at the call site rather than a clear assertion. Improving that message is out of scope here. The auto-sort test still clicks through the fetched item with auto.PerformClick(), because it needs the instance to check Checked afterwards. Likewise, the recent-file test clicks a drop-down child directly, since that item has no field name.

There is no new test to write. The existing UI tests are the check, and they should all pass unchanged: closing tabs via toolbar, menu and context menu, close-all, exit saving window width, sort, save-as, recent files, send, file associations, about box, help, zoom, print and the others. I'll look through the project for any remaining Ui.Get<ToolStripItem>(...).PerformClick() or Ui.Get<ToolStripMenuItem>(...).PerformClick() patterns so that the whole suite uses one spelling.